Pushes from the GDS host to registered devices do not work against real provisionable devices. The registrar signs in anonymously, so a device whose rules admit only known users refuses the session. It also connects with an endpoint that carries no server certificate, so the encrypted session cannot be set up. The registrar should instead sign in as itself, with its application certificate, and reach the device's actual endpoint, checking the device's certificate along the way. Separately, the host's log lines should show the tagged values they carry, such as application URIs and addresses, so push problems can be diagnosed.

Today `SelectPushTargetAsync` builds a `ConfiguredEndpoint` for the device's first discovery URL with Basic256Sha256 and the registered `ApplicationDescription` as the server. It returns a `DeviceRegistrarPushTarget` right away with `new UserIdentity()`, which is anonymous. The node ids it passes are fixed ones for ProvisionableDevice, IsSingleton, ServerConfiguration, the default application group and its TrustList. The method has no access to services, because it is handed straight to `AddDeviceRegistrarPushConnections` next to `CreatePushConfiguration`.

That target has two gaps. The endpoint description carries no server certificate, and the push session takes the endpoint exactly as given, so it has nothing to encrypt to. The anonymous identity also means a device whose role rules admit only known users turns the registrar away. The fix is to ask the device for its real endpoint before handing it over. Opening a transport channel through `DefaultSessionFactory.CreateChannelAsync`, with the flag set that updates the endpoint first, fills in the endpoint and checks the device's certificate against the registrar's configuration as part of that. I then close the channel, since only the updated endpoint is needed. For the identity I use the registrar's RSA application certificate from the configuration's `CertificateManager`, because that is the certificate the device's rules can name. If there is no RSA certificate I throw `BadConfigurationError` with a clear message, rather than falling back to anonymous and failing later at the device.

This needs an `ApplicationConfiguration` and an `ITelemetryContext` inside target selection, so the method must get the `IServiceProvider`. I could register a new kind of selector, but the delegates are simple. I capture the provider when `CreatePushConfiguration` is invoked and pass it into the selector lambda. That relies on the configuration delegate running before any target is selected, which I expect from how the connections are set up, but it still needs a look, because the selector dereferences the captured provider without a check. Target selection also calls `CreatePushConfiguration` again per push to get a configuration whose certificate manager it can read. I should check that building it repeatedly is cheap and gives the same certificates as the one the connection uses.

Edge cases: a device that cannot be reached at its discovery URL now fails during target selection instead of during the session, which is probably the more useful place. A device whose certificate is not trusted fails in the channel check. Cancellation flows through `ct` to both the channel open and the close. The method becomes `async`, so the target is returned directly rather than wrapped in a `ValueTask`.

On logging, the stack puts values such as application URIs and addresses into its messages as tagged values through the extended logger. I enable enrichment on the host builder and set `LoggerRedactionOptions.ApplyDiscriminator` to false so those values are written as given. Using `Opc.Ua.Client` for the session factory needs a new import. Elsewhere, the ProvisionableDeviceType methods `RequestTickets` and `SetRegistrarEndpoints` now get their `MethodDeclarationId` set, which probably matters for how the device resolves calls on them.

A test should push to a device that rejects anonymous users and publishes its certificate only through its endpoints, and confirm the push succeeds using the registrar's certificate identity. It should also cover a registrar configuration with no RSA application certificate, which must fail with `BadConfigurationError`, and an untrusted device certificate, which must fail before any push happens.